The ItemType and ProgressBackgroundWorkerStatus enums carry duplicate alias names (eRoot, SHELL_FOLDER, SHELL_FILE, eCompleted) that point at the canonical members. Remove them so each value has one name, without changing the persisted numeric values in serialized headers.

At the moment the Root class reports its type as ItemType.eRoot. When it deserializes, it returns itself if the header says eRoot. After its progress worker finishes, it treats ProgressBackgroundWorkerStatus.eCompleted as success. Each alias is defined as equal to a canonical member: eRoot to Root, eCompleted to Succeeded, SHELL_FOLDER to Element, SHELL_FILE to Document. So every comparison already behaves the same under either name. Dropping the aliases gives each value one name. It leaves the persisted values (Root = 101, Element = 1122, Document = 2233) alone, so existing serialized data still reads back correctly.

Deleting the alias members breaks every reference to them, so I have to switch them over. That means Root's TypeOfItem, its deserialize check and its worker-status check, plus Element's TypeOfItem and its Document/Element dispatch. There are probably other users elsewhere in the project, and the compiler will flag them. A test should round-trip a serialized root, element and document header and check that each resolves to the same kind of object as before. It should also check that a finished progress run is still treated as success.